The MetroDCA extension refers to the shared Obrefen.Printers.Extensions.Common library through the short name `Common`, so what that name means depends on the enclosing namespace. Any other namespace or type named `Common` nearer in scope would capture it. References to the shared library need to be unambiguous.

The using directives sit inside `namespace Obrefen.Printers.Extensions.MetroDCA.View.Tiles`, so `Common.Data`, `Common.Interfaces`, `Common.Molecules`, `Common.Utility` and `Common.ViewModel.Interfaces` are looked up by walking outward from that namespace. Today the walk ends at `Obrefen.Printers.Extensions.Common`. If something named `Common` exists closer in, for instance under `MetroDCA` or `View`, it wins. The code then fails to compile or, worse, binds to different types. This is probably why the shared library needs pinning down now. Moving the usings outside the namespace does not help, because `Common` would then not resolve at all. A short alias would add a new name. Writing `global::Obrefen.Printers.Extensions.Common...` states the target exactly.

The same treatment is needed anywhere `Common.` appears as an inline qualifier, not only in using blocks. Examples are `Common.Interfaces.IViewModelServices` in the tile constructors, `Common.ViewModel.LoadedStockData`, `Common.Data.ActionData`, and `IUIBuilder` and `MoleculeContainer` in the view model. The relative usings `Templates`, `ViewModel.Data` and `Model` refer to MetroDCA's own namespaces and stay relative. Nothing at runtime changes, so the real check is a clean build. A compile-time check could also pin this down by declaring a nearby `Common` namespace.